The altar hero-draw request sends an empty body, so the server cannot tell which altar the player used or how many draws were requested. The request needs to carry the altar type and the draw count, so that single and multi draws on each altar work as intended.

Right now GC2GS_027_002_AltarHero has an empty `_fields`, so serialising it writes nothing after the (27, 2) id. The server has no way to tell a normal altar from a senior one, or a single draw from a multi draw. I'm adding a byte `altarType` and an int `drawTimes`, with getters and setters in the protocol's usual style. `_fields` will write them in that order, altar type first, and the server's reader has to use the same order. The activity variant GC2GS_028_015_ActivityAltarHero has the same hole and gets the same two fields.

The writer helpers fill the message from EnumAltarType, cast to byte, and from DrawCardMgr.GetDrawCount. That means the enum's values have to fit in a byte, and that still needs checking. A test should serialise the message and read it back, expecting exactly one byte and then one int, with both values surviving the round trip.